The PDF signer that reads its certificate from Azure Key Vault has fallen out of step with how the rest of the Key Vault code now works. The secret and certificate loaders have moved to shared identifier parsing, connection creation and region-based global caching. This signer still uses the older helpers, so it drifts from them and may not build against them. It should behave like its siblings in four ways. Changing the secret should invalidate the cached authentication and certificate data. The identifier properties should report the parsed identifiers. Private keys should come from the current certificate utilities. A vault ECDSA key should choose its own digest.

Today the signer parses both identifiers with `ParseKeyVaultIdentifier` before assigning any field. It caches the base64 certificate through `GetOrSetItemConcurrent` keyed on the secret's `SourceId`. When a secret is supplied, whether through the constructor or the `SecretIdentifier` setter, it calls `SyncFlushInstance` on the authentication and certificate cache keys. The property getters rebuild a string with `FormatKeyVaultObjectIdentifier`. Private keys come from `GetUnsupportedPrivateKeyAlgorithm` or `GetExternalPrivateKey`. The digest override defers to any `DocSupportedPrivateKeyAlgorithms` key. The sibling loaders have already moved on. They parse with `GetKeyVaultIdentifier(url, type, null)`, read the global cache regions with `GetGlobalCacheRegion`, and fetch through `GetOrAddAzureKeyVault...FromCache`. `DocAzureSetupManagement.CreateConnection` now reads the authentication region as its session token. This class is the one still using the old vocabulary.

The cache model is the part that needs real thought, not a straight rename. In the region model, a flush is no longer a delete. I switch a region by calling `SetGlobalCacheRegion` with a fresh `Guid.NewGuid()`. Lookups made afterwards land in an empty region, and the connection picks up the new authentication region as its session scope. I could try to remove entries by prefix or by key, as the loaders used to do. That would bypass the region the host controls and leave this signer behaving differently from everything else. So I set new regions in both the constructor and the `SecretIdentifier` setter. I also keep their existing order: the identifier is stored first, then the regions are replaced, then the certificate is read. A failed read therefore still leaves the new identifier paired with the previous certificate, as the comments say.

The getters will return `_keyIdentifier.SourceId` and `_secretIdentifier.SourceId` directly. Whether `SourceId` matches what `FormatKeyVaultObjectIdentifier` produced still needs a look. A caller that compares the returned string could see a different form, for example with or without the version part. The parse-before-assign guarantee in the four-argument constructor carries over unchanged, because both `GetKeyVaultIdentifier` calls still run before any field is set.

For private keys, a certificate that holds its own key goes to `GetCertificateLocalPrivateKey`. A certificate without one goes to `GetCertificateRemotePrivateKey` with the client handler. From the certificate utilities, the remote path returns `AzureKeyVaultRSAProvider` for RSA and `KeyVaultECDsa` for EC, and still throws for DSA. That shapes `AdjustDigestAlgorithm`. The old supported-algorithms type no longer comes back, so I test for `KeyVaultECDsa` and return its `HashAlgorithm`, which follows the key's curve. Every other key keeps the caller's requested algorithm. This covers local keys and the remote RSA provider. An RSA vault key therefore no longer overrides the digest. That seems right, since RSA has no curve to match.

Beyond this class, the certificate utilities, the loaders and `CreateConnection` are changing alongside it. I should probably search for any remaining callers of `SyncFlushInstance`, `ParseKeyVaultIdentifier` or `FormatKeyVaultObjectIdentifier`. Where nothing uses them any more, they can go.

Tests should check that setting `SecretIdentifier` to a new value triggers a fresh read rather than a cached certificate. They should check that an unparsable identifier in the constructor leaves neither identifier assigned. Both getters should return the `SourceId`. `AdjustDigestAlgorithm` should return the vault key's `HashAlgorithm` for a `KeyVaultECDsa` key and pass the requested name through for an RSA or local key. Finally, a certificate with a private key should go down the local path and one without should go down the remote path.